Pressing the same keypad key twice in quick succession cuts that key's second dialog line off early. The first press's timer still ends the dialog because it only checks which key was pressed last. A repeated press should get its own full display time.

Right now PlayKey records the key in lastKeyPressed and starts EndDialog with a 1.5-second delay and that key. When the wait ends, EndDialog calls KickStarter.dialog.KillDialog only if lastKeyPressed still equals the key it was given. That check tells different keys apart but not repeats. If key 6 is pressed and then pressed again a second later, the first timer still matches and kills the newer line about half a second after it starts. The key number does not identify a press, so I want a monotonically increasing presses counter. PlayKey increments it and passes the count into EndDialog. EndDialog kills dialog only when presses still equals that value, so only the latest press's timer can act.

I leave lastKeyPressed in place because other code probably reads it, which still needs a look. The comment should talk about presses, not keys. The test should press 6, wait 1 second, and press 6 again. It should then assert that timesKilled is still 0 at 1.4 seconds after the second press and that a kill happens after a further 0.15 seconds.